Every import screen reports failed rows with its own copy of the same end-of-run check and "record(s) could not be imported" message box. The worker loops also repeat the same code for dropping a failed row's pending inserts. Because these copies are scattered, they drift: some use the short XtraMessageBox name and some the fully qualified one. I want the failure report and the discard step to behave the same on every import screen.

Right now each RunWorkerCompleted handler in this control, for inventory, customers, suppliers and the first import at the top, ends with the same inline test. If the run was not cancelled and the result, cast to long, is greater than zero, it shows an XtraMessageBox with the count, titled "Import", with OK and an error icon. The other import controls carry the same line, one of them with the fully qualified DevExpress name. Their worker catch blocks also loop over FDB.GetChangeSet().Inserts and call DeleteOnSubmit on each, so a failed row is not retried by the next SubmitChanges. I'll move the report into a shared helper, ferox.PubClass.ReportFailures, which takes the completed event args. I'll move the discard into a DiscardPendingInserts call on the data context. That keeps one definition of the wording and the cancel check.

The helper has to keep the current semantics exactly. It must skip the box when e.Cancelled is true, because reading e.Result on a cancelled run throws. It must unbox the result as long, and show nothing when the count is zero. I still need to check whether any worker sets e.Result to something other than a long, and whether any worker can fault, since e.Error would also make e.Result throw. Tests should cover three cases: cancelled gives no dialog, zero gives no dialog, and N gives the "N record(s) could not be imported." text.